The rectangle-zoom path clamps the new zoom ratio to 10%..3000% using literal numbers typed directly into the comparison. Those limits should come from the shared zoom bounds, so the zoom range is defined in one place and stays consistent wherever zooming is clamped.

Right now, when zooming to a selected rectangle, the code builds a ratio of numN to numD. numN is CurrentBoard.ZoomPower.N times the client width, and numD is ZoomPower.D times the rectangle width. It then clamps that ratio against hard-coded 3000 and 10, with a denominator of 100. If numD * 3000 < numN * 100, the ratio is above 3000% and is set to 3000/100. If numN * 100 < numD * 10, it is below 10% and is set to 10/100. The literals are the problem. Any other zoom entry point that clamps separately can drift away from these values.

I'll replace 3000 and 10 with Constants.ZOOM_MAX and Constants.ZOOM_MIN in both the comparisons and the assignments. I still need to confirm those constants exist and hold 3000 and 10 as percentages. If they are defined on some other scale, the fixed denominator of 100 and the cross-multiplication break. The comment stating 10%..3000% should stay true or refer to the constants. A test should zoom to a tiny rectangle and a huge rectangle and check that the resulting ratio lands exactly on the max and min bounds.